Every site test fixture under the site tests builds its own throwaway web site by hand. Each one creates a temp folder, copies a few .ascx files from 003_kozszolgalatipages/src into ~/pages, copies the built assemblies into bin, and writes a web.config. The copies have drifted apart. Some register the BelneDex and ajaxToolkit tag prefixes and some do not. Some copy NPOI and EPPlus and some do not. Some create temp/ and some do not. I want one shared way to stand up such a site, so every test page gets the same setup. A new fixture should only need to name its page, its markup and the source controls it uses.

Right now the PtrExportSite constructor does everything itself. It makes a "ptrexport-" temp root and builds the two control folders under pages by hand. It creates bin and temp and copies PtrExportControl.ascx and ImageLinkButton.ascx from src. It copies five DLLs, skipping any that are missing, and writes a web.config that only turns on debug compilation, with no tag prefixes. Then it writes Ptr.aspx. MasterControlSite, TempControlSite and the date-check test do nearly the same thing, each with the same three-DLL list and a slightly different web.config. This one copied body is the reason the fixtures differ, and any fix has to be applied in several places.

I'm adding a static SiteHost.TempSite(pageName, page, params srcMarkup) and making each fixture a single call to it. Passing the markup as paths relative to src keeps callers short. The target under pages mirrors that path, so the helper can create the parent directory of each file it copies, and callers no longer name folders. The union of what the fixtures did becomes the shared setup: bin and temp, all five DLLs copied only if present, and a web.config with debug compilation plus the BelneDex and ajaxToolkit prefixes.

For this fixture the page markup stays as it was, and the two controls are passed as "UserControls/SpecialControls/PtrExportControl.ascx" and "WinIKSZ_Szoc/UserControls/ImageLinkButton.ascx", so they land where the Register Src expects them. The site now also gets the two tag prefixes it didn't have before. That should be harmless, but it still needs confirming that the export control still compiles with them. The other fixtures need the same rewrite. The existing tests are the check: Ptr.aspx, Grid.aspx, Temp.aspx and Datum.aspx should still render the way they do now.